In the DownUpServiceLib download handlers, several names no longer say what they do. The method that adds or updates the bound PC-client info is named as if it read UI controls into a model. Names should describe the actual behaviour so the sync code is easier to read and maintain.

When a device-connection record carries a non-empty ClientPC, the handler calls a private method named GetControlsDataToPcInfoModel. Its XML doc says it adds or updates the bound PC-end info, and its body looks up the existing PcInfo by ClientPC and ParkID and builds a new PcInfo. There are no controls involved. The name probably comes from form code and misleads anyone reading this service. I'll rename it to say what it does, saving PC info, and update its single call site. The method stays private, so no outside callers should break. Still, I'll search the project for the old name to be sure.

Sibling handlers in the same namespace have the same problem. They use names like addRate1Result, addRateResult, tp/tp1, garContent, sendResult1 and a local that differs from a member only by case. I'll rename all of these together.

This is a naming-only change, so behaviour must not change. No conditions, return values or log text should move. A build plus the existing sync tests should confirm nothing shifted.